Our IO stream classes are cluttered with redundant casts. They cast values to Stream that already are Streams, cast null to a type, and box arguments to object before passing them to string.Format. The noise makes simple properties hard to read and review. The code should read cleanly, with behaviour exactly unchanged.

In this class every use of BackStream is wrapped as ((Stream) this.BackStream). That happens in Dispose, CurrentFilePosition, AggregatePosition and TotalFilesSizeInBytes. CurrentFileStream also casts null to Stream. These casts do nothing if BackStream is already typed as Stream, which SetBackStream(Stream stream) suggests but which I'll confirm on the field's declaration before dropping them. Once the casts go, the ternary in CurrentFileStream still takes its type from BackStream, so null needs no cast. The logic stays as it is. The openedOnce guard still returns 0 and null before the first open, and the CanSeek check still picks Length or FileInfo.FileLength.

The same pattern runs through the sibling classes and should be cleaned up in the same pass. That covers the tar reader's tarStream casts, the (long?) null in the web reader, (object) boxing in string.Format calls, the IFormatProvider cast, and the IEnumerable<string> return cast in StringListCompressor. I'm choosing to leave the boolean ternaries and new long?() forms alone, to keep the change purely mechanical. No new test is needed. The existing tests for position, length fallback and disposal should pass unchanged, which is the point.